Writes to the PlayerPrefs-backed stream are lost whenever a caller disposes it without calling Flush first, for example in a using block. Save failures are also swallowed after being logged, so callers think the data is stored. Unflushed writes should be kept on close, and failures should reach the caller.

PlayerPrefsStream buffers everything in an in-memory MemoryStream, and only Save copies the data into PlayerPrefs through SetString. Write and SetLength change only the buffer. So if the stream is closed or disposed without a Flush, the changes disappear silently. Save also catches every exception, logs it with Debug.Log and carries on, which hides the failure. I want a dirty flag that Write and SetLength set and that a successful SetString clears. Dispose(bool) then calls Save only when disposing and the data is dirty.

I could save unconditionally on dispose, but that would needlessly rewrite prefs for read-only or already-flushed streams. In Save I keep the log and rethrow, so a failure can surface from Flush or Dispose. The flag stays set after a failure. Tests should check that write-then-dispose persists the data, that a read-only dispose does not write, and that a failing save throws.